Two problems in frame encoding and decoding. If a raw hex data field holds text that is not valid hex, such as "11 2G", encoding goes ahead and silently sends an empty data area. It should fail instead, with an error that names the field. Separately, number fields wider than 4 bytes, such as a 6-byte address, come out wrong: the high bytes get mangled when encoding and decoding. They should encode and decode as whole values.

In the encoder, when `ByteUtil.TryParseHex` fails on a hex field's value, the code sets `bytes` to an empty array and carries on. The user gets a frame with a missing data area and no hint of why. I want to set `error` to a message naming the field, saying its data is not valid hex, and return an empty array, the same way the other encode failures report through `error`. The test should check that `Encode` returns nothing and that the error contains "不是合法十六进制".

On the numeric side, `BytesToNumber` builds a `uint` by shifting each byte by `8 * position`. Once a field is wider than 4 bytes the shift reaches 32 or more. C# masks the shift count for 32-bit operands, so those bytes get ORed back into the low bits instead of being dropped or kept. I'll widen the accumulator and the return type to `ulong`, and skip any byte whose shift would be 64 or more, so oversize fields don't wrap either. The two decode call sites for length and number fields then hold a `ulong`. Whatever turns `num` into the displayed text, or into a length, probably needs a look so it still compiles and handles the wider type.

`NumberToBytes` has the same wrap when it writes bytes with shift 32 or more. There I'll write zero for those positions, which gives proper zero padding. A test should encode 0x01020304 into a 6-byte big-endian address as "00 00 01 02 03 04". It should also decode "01 00 00 00 00 05" to 1099511627781.